The binary reader in Lannevan.IO throws EndOfStreamException whenever the underlying stream returns fewer bytes from a single Read call than the value needs. That is legal stream behaviour. Decompression streams, partial streams over nested package entries and network-like streams do it routinely. So reading an Int32 or a Guid can fail in the middle of a perfectly valid file. All the fixed-size reads, from a single byte up to a 16-byte Guid, should keep reading until the full value is available. They should throw EndOfStreamException only when the stream is truly exhausted.

Today every fixed-size read method (ReadInt16, ReadUInt16, ReadInt32, ReadUInt32, ReadInt64, ReadUInt64, ReadSingle, ReadDouble, ReadGuid and ReadByte) makes exactly one call to BaseStream.Read into m_Buffer at offset 0. If the return value is not the full width, the method throws EndOfStreamException. The Stream contract only promises that Read returns at least one byte unless the end is reached, so a short read is not an end-of-stream signal. This matters more now that package entries can be opened through their container entry. Those reads go through DeflateStream and PartialStream layers, which are free to hand back partial chunks.

The cause is the same everywhere, so I want one private helper that loops. It calls BaseStream.Read(m_Buffer, lengthRead, length - lengthRead) until it has the requested count or a call returns 0, and then it reports how many bytes it got. Each reader compares that count against its width exactly as it compares the single Read result today. The exception type and the conversion code after the read stay untouched. I prefer this to patching each method with its own loop, which would repeat the same logic ten times. I also prefer it to wrapping BaseStream in a buffering stream, because that would change position semantics for callers that seek the base stream directly. ReadByte could use BaseStream.ReadByte instead, but routing it through the same helper keeps it consistent with the others.

Edge cases: the loop must stop on a 0 return, or a truncated stream would spin forever. It must also never read past the requested length, so that the stream position advances by exactly the value's width. Filling at an offset into m_Buffer is fine as long as the buffer is at least 16 bytes, which it must already be for ReadGuid. A stream that ends partway through a value still yields EndOfStreamException, as it does now. The bytes consumed before that point stay consumed, as they would with any partial read, and the offset bookkeeping around m_Offset should still be checked against this.

Other readers deserve the same scrutiny. The extraction loop in PackageUtility copies from the unpacked stream in chunks. It currently treats a 0-length read as progress, which could loop forever on a short entry, so it should throw EndOfStreamException there too. The methods in this file that read variable-length data, such as strings or byte arrays, probably have the same single-Read assumption and still need a look.

For the test, I'll subclass MemoryStream so that Read never returns more than one byte per call. Reading an Int32 from the bytes 1, 2, 0, 0 must then give 513. The existing test that ReadInt32 throws EndOfStreamException at the end of the data should keep passing unchanged.